Desktop alerts shown in the bottom-right corner lose whatever data the caller attaches to them. When a user clicks an alert, especially one whose text is treated as a link, the click handling cannot tell which item the alert refers to. The attached data should reach the alert intact.

While the method configures the desktop alert, it sets the screen position, the vertical ease-out show animation, ellipsis text trimming and the `TreatTextAsLink` flag. In the middle of that block it also sets `info.Data` to null. Any payload placed on `info` before that point, probably by the caller or earlier in this method, is wiped before the alert is shown. Code that later reads `Data` from the alert window info, such as a link-click or alert-click handler, then gets null and cannot act on the alert. None of the other settings need `Data` cleared, so the null assignment looks like a leftover rather than something required.

The fix is to remove that one assignment and leave every other setting as it is. I need to check whether any handler relied on `Data` being null, for example by treating null as "no action", and whether alerts that never get data still start with null by default. A test should show an alert with a known `Data` object and check that the same object is still on the info when the alert is displayed or clicked. It should also check that an alert shown without data still behaves as it does today.